The test that checks that a day's mall records replace its mall list (TheMallsRecordsOfADayReplaceItsMallList) cannot simply load the data and run MallListAndSave. Under Mono the script compiler looks for the reference System.XML.dll by that exact name, also in the working folder. So the test has to copy System.Xml into a temp folder and switch the process's current directory before it runs. That workaround is fragile and has nothing to do with what the test checks. The script compilation should find its System.Xml reference on both Windows and Mono, so the test can run plainly.

Right now the test builds a "mallproxy" folder under the temp path and copies the loaded System.Xml assembly into it as "System.XML.dll". It then sets Environment.CurrentDirectory to that folder and restores it in a finally block. Only then does it call Host.LoadData("accountcheck.json") and platform.Call(Kft, "MallListAndSave", ...). The comment states the cause. Windows resolves the compiler reference System.XML.dll whatever its case, but Mono's compiler looks for it exactly as named, in the working folder too. The reference name casing probably sits somewhere in the code that compiles the loaded scripts, and that needs a look.

I want to fix where the reference is resolved, not in each test. The compiler should be given a reference it can find on either runtime. One way is the lower-case "System.Xml.dll" name that matches the file on disk. Another is the full Location of the loaded assembly, as the test itself does with typeof(System.Xml.XmlDocument).Assembly.Location. The path approach avoids depending on case or search folders at all. Changing the process-wide current directory is also risky, since xunit may run other test classes in parallel, and other code resolving relative paths would see the temp folder. So removing it is worth doing for its own sake. I should check whether other tests or helpers copy the DLL the same way and clean those up too.

The test then keeps only the real checks. The message is "记录2条,支付单2笔,本次更新2笔". Entity 2275893 holds rows with OrderNo PO0001 and MO0009, and the second row has TransAmount 45.5m and CustomerID 6. The delete statement for M001 covers the 2024-05-30 day, and the single mall call has BeginDate "2024-05-30 00:00:00". If the test passes on Mono without any working-folder setup, the reference fix holds.